The pause splash is only built by the HUD tests' extra pause-menu setup, so any other test that loads a level gets a HUD without it. Level loading for tests should always include the pause splash as part of the standard HUD. The perk test also detours through a level-up by XP, when it only needs to start with a perk point to check the perk offer.

Right now PauseMenu in HudTests creates "pause_splash" under the HUD, colours it through Level.Colour and attaches PauseSplash, on top of building the menu items. Only tests that pass PauseMenu as extras get a pause splash. That is a gap, because the pause splash belongs to the level's HUD, not to the pause menu. I'll move its creation into Level.Hud, next to the pause button and perk buttons, and update both summaries. Then PauseMenu only builds the menu items. If I left the splash in PauseMenu as well, a level loaded with those extras would end up with two "pause_splash" objects and GameObject.Find would become ambiguous.

The perk test, ALevelUpOffersAPerkThatTwoTapsMakeActive, seeds pl_xp at 95, drops an XP pickup, runs for 1.5s and asserts level 2 and one perk point. That covers XP and levelling, which is not what the test is about. I'll seed pl_perks as 1 directly, drop the level-up assertions and rename it to APerkPointOffersAPerkThatTwoTapsMakeActive. I'm assuming a seeded point is enough to show perk button 3, which the existing Shown(3) check will confirm. The rest of the test stays as is: the "PERK AVAILABLE!" message, then two taps to make health grade I active.